The dialogs that send ClassMsg requests to the data server do not agree on command and message-type names. Some use Insert/Update with Table, others InsertRequest/UpdateRequest with request, DSql, Manipulate or Request. The organization dialog's save and tree load should use the same command/type convention as the other dialogs, so the server handles all of them the same way.

In this dialog the save builds a ClassMsg with cmd set to msgCommand.Insert or msgCommand.Update, depending on OperMode, and mtype msgType.Table. The organization-tree load uses msgCommand.LoadPage with msgType.Table. Both target jnDataServer.Control.C_sys_organization. Other dialogs (pig farm, role, button, menu, user, code templates) are moving to one vocabulary: InsertData, EditData, SelectData and DeleteData, all with msgType.SendRequest. The old per-dialog mtype values probably stop being meaningful once the server dispatches only on that pair.

I keep the Insert/Edit ternary on OperMode exactly as it is and change only the enum members. Source, target and msgRltDisplay = false stay the same. C_sys_organization on the server side still needs a look, to confirm it handles InsertData, EditData and SelectData under SendRequest. If it still matches the old names, saves and tree loads will go unanswered without any error. A test should send both modes and the load request and check that the server routes each one to the correct operation.